These business-layer entities still depend on the old AR.Framework collections library, and their navigation setters read the related entity's key in a way that no longer builds now that the key is exposed only through the context's entity services. I want this entity compiling without that dependency, with foreign-key ids set exactly as before.

The ParentBusinessEvent setter adds this line to value.BusinessEventLine and then copies value.RealId into _ParentBusinessEventId. The GainLossAccount setter clears _GainLossAccountId on null, otherwise copies value.RealId, and then calls ForceDetectChanges. RealId now lives on IEntityServices, the interface the data context uses to give tracked entities their lazy loader, load invoker and change detector. It is probably implemented explicitly, so the plain member access stops compiling. The fix is to cast to IEntityServices at each read. I prefer that to adding a public RealId back on the entities, which would widen their surface again. The AR.Framework.Collections import also goes, since nothing in the file needs it now.

The sibling entities get the same cast. In one of them the cast is fully qualified, so I still need to confirm IEntityServices resolves here. A test should pin down three things: assigning a saved parent event or gain/loss account stores its key, assigning null clears the id, and an unsaved related entity yields 0 or a negative value as documented.